In the brainiacprati death handling, the local variable that holds the enemy's position before it is pushed back is misspelled as "wordPosition". It should be renamed so it reads clearly as a world position. Gameplay behaviour must not change.

When the enemy dies, this branch disables its collider, clears dozvola, plays the "deadlevo" animation and sets ziv to false. It then reads the parent's childCount into rr and caches transform.position in a local called wordPosition. It moves the enemy back in z by rr*0.8f + 18 and finally detaches it from its parent. The name is only a typo for "world". It is confusing next to Unity's world and local position terms, and it invites someone to "fix" it into something else later.

This is a rename of a local variable only, so I will change the declaration and its three uses in the new Vector3 together. The order stays the same: rr is still read before the parent is set to null, and the offset arithmetic is untouched. The variable is local, so nothing outside this method can refer to it and no other file needs editing. There is no behaviour to test. The code only has to compile and the death push-back has to look the same as before.